Two problems with BCSV tables. A fixed-size string cell whose value contains a colon, such as "a:b", does not come back the same after saving and reopening. A column configured as "Note string", with a bare "string" suffix and no size, does not become a plain string column. Both should work so that tables edit and round-trip correctly.

The round-trip theory already covers one column of each type: "M string8|str|8" with "Hi", plus hashes, u8 arrays and others. Each case saves the text form and reloads it. A colon inside the value is probably being treated as another key/value separator, so the text loader should split each "Name: value" line only at the first separator. Quoted content should stay intact. Adding "a:b" as another InlineData on the same theory pins this down for the string8 column, and the other types keep their current expectations.

The second issue is in how BcsvConfig reads a type from the end of a header name. It probably treats "string" like the sized "string8" form and then expects a length. A bare "string" suffix should map to BcsvDataType.String, while "string8" keeps its fixed size. The test builds a BcsvConfig with a single header "Note string" and calls Validate with an empty string. It then checks that ColumnMap, looked up by the full name "Note string", has DataType String. That also fixes the map key as the unchanged name.